The questionnaire test covers creating, renaming, setting points on and deleting a questionnaire, but only from the admin side. Nothing checks what a student taking it sees. In particular, nothing checks that the exam info a student loads carries the arrangement's name, or that renaming the questionnaire changes the name the student sees. A stale name would reach students unnoticed. The test should show that a student answering an open questionnaire sees its current name, both before and after an admin renames it.

Right now the test creates questionnaire "{name}A" through the admin client and confirms checkSinglePaper reports it as not single. It then re-posts the form with the same paperID to rename it "{name}B", then sets points and deletes it. Every assertion reads admin responses. The rename is only checked by its `{success:true,paperID:...}` reply. Whether the arrangement behind the questionnaire picks up the new name is never observed from where it matters, a student's Paper.aspx session.

To get a student into the exam quickly, I skip the normal enrolment and scheduling flow and use Site.Sql. I set the arrangement's TestBeginTime to an hour ago so it counts as open, and read back its TestArrangeID in the same call. Then I insert a teststudent row linking a fresh user from NewUser to that arrangement and paper. Driving the admin scheduling pages instead would add many steps unrelated to naming. The student logs in on a new client; the password is probably NewUser's default, which still needs a look. The student then sends action "load" with an exam_uuid. That value is base64 of the JSON object with userid, paperid, arrangeid and an empty deviceid, which I assume is what Paper.aspx expects. Once loaded, LoadExamInfo should return "arrangeName":"{name}A".

The important part is calling LoadExamInfo again on the same browser session after the admin rename and expecting "{name}B". That pins that the rename reaches the arrangement, not just the paper row. It also shows the student's view is re-read rather than cached from "load". I keep the student checks before the points and delete steps so the existing checks after them, including checkSinglePaper turning single, still run unchanged. I use Contains rather than exact matches because the JSON from Paper.aspx holds more fields than the name.